The external UI's entry point only runs the login window, so after a successful login the program simply ends. Users never reach the management dashboard. After a successful login, the program should open the dashboard with the stored management settings. If the login is abandoned, it should exit.

Today Main enables visual styles and then calls Application.Run(new FormLogin()). The message loop lives and dies with the login form. Once the login succeeds and the form closes, Run returns and the process ends with nothing after it. I want the login to act as a gate. I show FormLogin modally with ShowDialog inside a using block, and I proceed only when the result is DialogResult.OK. Any other result, such as cancel or closing the window, returns from Main. Only then do I call Application.Run(new FormManagement(ManagementSetting.Instance)). This needs the Engine namespace imported.

One alternative is to open the dashboard from the login form itself. That would tie the main window's lifetime to the login form. It is probably cleaner to keep the sequence in Main. It still needs checking that FormLogin sets DialogResult.OK on success rather than just closing. If it doesn't, the dashboard never opens. A test should drive Main past the login and confirm that FormManagement appears. It should also confirm that cancelling the login leaves no dashboard.